The screen colour extractor has no check that splitting the desktop into a grid gives each region its own colour, in a predictable order. It may be repeating one colour or mixing up regions without anyone noticing. Asking for a columns × rows grid should return one colour per region, listed left to right and then top to bottom. A grid with zero columns should return an empty list rather than fail. A quick way to print the region colours of the real desktop from the command line would also help with checking this by hand.

ScreenColorExtractor is used in three steps: Init, then ExtractAllRegionColors(columns, rows, out List<CandidateColor>), then Dispose. It grabs the desktop through GDI. Nothing in the test class covers it, so a mistake in how regions map to pixels, or in the order they are returned, would go unseen. Under test, GDI is the native stub in gdi32.c, which reads the desktop image from a file named by the STUB_DESKTOP environment variable. That lets me supply a known picture instead of depending on whatever is really on screen.

The test writes a 256×160 binary PPM to a temp file. It has four solid blocks, split at x 128 and y 96, each in a clearly different colour. From the stub's layout, only rows from 32 count as desktop, so a 2×2 grid falls exactly on those blocks. Because every block is one flat colour, the expected result is exact whether the extractor averages the region or samples it. The assertion compares the R, G, B triples against the colour table in row-major order: top-left, top-right, bottom-left, bottom-right. That fixes both that each region gets its own colour and the order they come in.

Edge case: zero columns must give an empty list, not a division error, so the test asserts Assert.Empty for a 0×2 grid. Cleanup goes in a finally block. It disposes the extractor, clears STUB_DESKTOP and deletes the temp file, so other tests are not affected. I also want a small console program that takes columns and rows and prints each region's R G B. That makes it easy to check the real desktop by hand.